When an item-with-button element is set not to show the inventory count, loading content into it still writes to its counter label and blanks it, wiping any text set there first. Hidden-count elements should leave the counter alone on load, and an explicit count refresh should always show the amount.

Right now LoadFromContent always calls UpdateAmountByInventory. That method checks canShowCount and writes either the formatted RepresentedItemAmount() or string.Empty into UILabelCounter. So an element with canShowCount off still has its counter overwritten with an empty string on every load. Any text put there before load, probably an amount the caller supplies, is lost. I'd rather move the canShowCount check to the load path, so the label is not touched at all when counts are hidden. UpdateAmountByInventory then becomes a plain refresh that always writes the formatted amount. This still skips calling RepresentedItemAmount() when it isn't needed, as the old ternary did.

The flip side is that anything still calling UpdateAmountByInventory on a hidden-count element will now show a number instead of blanking the label. I need to check those call sites. A reused element could also keep stale counter text, so LoadEmptyItem's handling of the label still needs a look. Tests should check two cases. With canShowCount off, preset counter text survives the load. With it on, the label shows the amount formatted with formateString.